On the quest panel, the "panel open" sound plays every time the panel is toggled, even when it closes. Each toggle also adds another scroll listener, so scroll handling runs several times after repeated use. Closing should play the close sound, and scroll handling should run once per change.

The toggle method plays the button press sound, then always plays `_pandelOpen`, whatever the `_isOpened` state. After that it fires the open or close animator trigger based on `_isOpened`. The sound and the animation disagree, so I pick the sound from the same flag: `_pandelOpen` when opened, `_panelClose` otherwise. I assume a `_panelClose` event field exists or sits beside `_pandelOpen`. I still need to check that it is set in the inspector, or closing will be silent.

The same method calls `_scrollRect.onValueChanged.AddListener(OnScrollValueChanged)` on every toggle. Each call stacks another copy of the handler. I could move the subscription to one-time setup. But the scroll view height is also refreshed here, so the smallest fix is to remove the handler and then add it back. Removing a listener that isn't registered does nothing, so the first toggle still works. A test should toggle the panel several times and check two things: the handler runs once per scroll change, and open and close each play their own event.